When a saved game is loaded, the weather is rebuilt with every lower and upper limit for water, wind and temperature set to zero. The current values are zero too, and nothing sets them up again. The loaded world then has no real weather, and hive temperature and rain-related behaviour go wrong. The weather's ranges should survive a save and load, and a loaded game's weather should be live straight away.

Today the serialization constructor of Weather reads only the trend values (TrendWater, TrendWind, TrendTemp). It hard-codes mMinWater, mMinWind, mMinTemp and the three max fields to 0, and GetObjectData writes only the trends. So the ranges are not in the save file at all, and after a load they collapse to zero. The current values are also left at 0, so anything reading CurrentTemp or CurrentWater sees a dead climate. That includes the hive code that gates on CurrentWater > 85, which I'm also about to have copy CurrentTemp into the hive's Tempreture. I could derive the ranges from the season on load instead. But storing them keeps a loaded game identical to the one saved, and the ranges are already plain floats, so I write all six in GetObjectData and read them back by the same keys.

For the current values, I keep them zeroed and then call InitWeather() at the end of the constructor, as a fresh game presumably does, so they are recomputed from the restored ranges and trends. I still need to confirm that InitWeather() only reads fields already set there. Old saves lack the new keys, and GetValue will throw on them, which is probably acceptable for this project but worth a look. A test should save and load a Weather and check that the six limits round-trip and that the current values land inside them.